Opening an .xlsx workbook in a debug build trips assertions while the theme part is loading. Every element callback in the theme loader checks that it was called for the element it expects (accent1 through accent6, dk1, lt1, clrScheme, fontScheme, latin, srgbClr, sysClr, theme and so on). That check reads the XML reader's current node, but by the time the callback runs the reader has already moved past the element's start tag. The checks should test the element the callback is actually handling, so debug loads of themed workbooks run cleanly and theme colours and fonts still resolve.

In the theme part loader, each Load…Element callback contains a Debug.Assert. The assert compares partManager.XmlReadManager.NodeLocalName to a DrawingMLMainNamespacePartManager.ElementName_* constant. The callbacks push a WorkbookThemeColorType onto the ContextStack for the colour slots, push MajorFonts or MinorFonts for the font collections, or read a name off the element. The assert is the only part that looks at which node the reader is on. The theme manager part loader does the same thing for ElementName_ThemeManager.

The cause is in the read manager. NodeLocalName and NamespaceUriRaw return _xmlReader.LocalName and _xmlReader.NamespaceURI directly. The element callback runs after the reader has already moved past the start tag of the element it belongs to. At that point the raw reader sits on whatever comes next, such as a child srgbClr under accent1, whitespace, or an end tag. So the asserts compare the wrong node and fail, even though the dispatch itself was correct. Release builds only work because Debug.Assert is compiled out there.

The read manager already tracks the element whose callback is running, in CurrentElementName. It is the natural source of truth, so I am making NodeLocalName and NamespaceUriRaw read from it instead of the raw reader. I am also adding a comment so nobody later points them back at _xmlReader. That fixes the assertions and any other caller that relied on these properties for the same purpose. Rewriting the dispatcher to call callbacks before advancing would be far more invasive, and it would affect every part loader, not just themes.

Once NodeLocalName is fixed, the asserts would pass as they stand. I am still changing them in this file and in the theme manager part loader to read CurrentElementName.LocalName directly. That way the check states plainly that it concerns the dispatched element rather than the reader position. It also no longer depends on how a property named after "the node" is defined. Each callback's body stays the same; only the assert expression changes. LoadSrgbClrElement and LoadSysClrElement first give FormatSchemeDeserializer.LoadSrgbClr and LoadSysClr a chance and return early if they handled the element. Their asserts therefore only cover the path where the theme colour scheme owns the element, and I keep that ordering. LoadThemeElementsElement has nothing but the assert, and it still only checks the name.

One edge case is self-closing elements such as sysClr or latin. There the raw reader may already be on the next sibling, which could even have a different name from the same set, so a stale check might pass by accident or fail randomly. CurrentElementName avoids both outcomes. I also need to look at other part loaders that call NodeLocalName or NamespaceUriRaw inside callbacks. If any of them relied on the raw reader position, for example while reading ahead into children, their behaviour changes with the property fix. That needs checking rather than assuming.

For tests, I want to load a real workbook with a theme in a debug build and confirm nothing asserts. The load should also show theme-driven values coming through. The workbook round-trip test is being extended to check the filter region and that the tab colour resolves to 255,0,0 through GetResolvedColor. That exercises the load path end to end. A more targeted test would load a theme that uses both srgbClr and sysClr, covering the accent and dk/lt slots and major and minor fonts. It would assert that the resolved colours and fonts match the file.